When the lobby switches into a view by opening a main window, nothing view-specific appears around the lobby. Each lobby view should be able to show its own extra panel, matched to the view by name. That panel should appear and initialise when the view is entered. It should be cleaned up and hidden when the lobby moves to another view or the last window closes, so panels never pile up or leak state.

Right now `OnOpenWindow` only sets `LobbyMgr.Instance.lobbyViewActiveType` from the main window's `GetLobbyViewType()`. `OnClosedLastWindow` resets that type to null, applies the default position and moves the lobby view. Nothing reacts to the transition itself, so any extra UI tied to a view has no hook to show or tear down. I want a single transition point that receives both the previous and the next view type. In `OnOpenWindow` I capture the old value before overwriting it. In `OnClosedLastWindow` I call it before nulling the type, with null as the target.

The helper returns early when prev equals next, so reopening within the same view does not re-init. Otherwise it walks `GetComponentsInChildren<LobbyExtendAreaBase>(true)`. Including inactive children matters because hidden panels are exactly the ones I need to find. It matches each panel's `GetExtendAreaType()` to the view type by string name rather than by a shared enum. The old panel gets `Clear()` then deactivation. The new one is activated before `Init()`, so init runs on an active object. Null types stringify to an empty string. An area type would probably never be named that way, so null safely matches nothing.

`LobbyExtendAreaBase` and its area-type enum are new and need defining. Tests should pin that switching views clears and hides the previous panel and inits the new one. Same-view reopen should do nothing, and closing the last window should hide the active panel.